When a purge-event subscriber throws, for example a remoting client that has gone away, the purge server swallows the exception, but every subscriber after it in the list misses that event. The failed subscriber also stays subscribed and gets called, and fails, again on every later event. The same should hold at the purge server and at the PurgeReflection that clients subscribe to: a subscriber that fails is dropped, and all the others still get each event. Healthy clients must not lose line, drive, purge or drive-count events because of one dead peer.

Right now each of the purge server's publish handlers (pubPurgeLineEventHandler, pubPurgeDriveEventHandler, pubPurgeEventHandler and pubPurgeDrivesNumberEventHandler) builds its event args only when someone is subscribed. It then calls the whole multicast delegate inside one try with an empty catch. The code's own comment says the cost: the first handler that throws stops the rest of the invocation list. A client that has disconnected will throw a RemotingException on every event after that, so the subscribers behind it keep losing events.

I plan to walk the delegate's GetInvocationList and call each handler in its own try. A handler that throws is removed from the event with -=. Just catching and moving on would also let the others run, but it leaves a dead remote client in the list, and every event would hit it again. Removing handlers during the loop is fine because GetInvocationList returns an array that does not change. If the last handler is removed, the field probably goes back to null, and the existing "only when a subscriber exists" check then skips later calls. PurgeReflection forwards the same events to its own clients, so it probably needs the same per-handler loop. I still need to check that.

The test should subscribe a throwing handler and then a counting handler, on both the server and the reflection, and raise two purge events. The expected counts are 1 and 2 on each side, which shows that the thrower ran once and was dropped while the others got both events. The meter test's wait loop also has to pump messages with Application.DoEvents. Drive events probably reach the meters through the window's thread, so I need to confirm that.